Loading a save currently rebuilds whatever types the file names, including ones a save never legitimately holds. A save should restore only game and engine data, plus primitives, strings, enums, and arrays or generic collections of them. A file that names anything else should fail to load and give no save back.

Right now the load path sets up a BinaryFormatter with the state surrogates and deserializes the opened file straight into a SaveGame. Nothing limits which types the stream can name. An ObjectComponentField holding a System.Text.StringBuilder comes back as a StringBuilder. I plan to give the formatter a binder that resolves each type from its name and assembly. It rejects the type by throwing SerializationException when it cannot be resolved or falls outside what a save holds. I prefer a rule over a hand-kept list of types, because the list would go stale whenever new component data appears. The rule allows anything from SaveGame's assembly or Vector3's assembly, plus primitives, enums and string. Arrays recurse on their element type, and System.Collections.Generic types recurse on every generic argument. That way List<SceneObject> and dictionaries of allowed types still load.

I still need to check that the existing error handling around Deserialize turns that exception into a null return rather than letting it escape. The test should save a game whose crate component field holds a StringBuilder. It should then assert that LevelSerializerHelper.Deserialize returns null for it. It also needs to bring in the Graphite.Serialization namespace.